The coin line spawner works, but its code is hard to read because several names say nothing about what they hold. The coin count is called `trigger`, the fraction of the speed range is a bare `x`, the arched-jumper length is `speedFactor` though it is a length and not a factor, and the coin parameter is `thaCoin`. The same names appear in the shared coin shape base classes. Please give these values names that match what they are, across all these classes, so the next person to touch the spawning logic can follow it. The spawned coins must come out exactly as they do today.

This class builds a line of coins. It computes a count by rounding `length / coinSpacing`. For the Jumper refraction it rounds `GetSpeedDependentLength() / coinSpacing` instead. It samples `iTween.PointOnPath` at evenly spaced parameters from 0 to 1 and adds `myOffset`. For the zig-zag refractions it pins `straightNrOfCoinsOnEachEnd` coins at each end. The count that drives all of this is a local called `trigger`, which reads like an event or threshold rather than a number of coins. I'll call it `coinCount`. The comments that mention it, including the one that says this count must not exceed it, should use the new name too.

`GetSpeedDependentLength` subtracts `minSpeed` from the current level speed, divides by the speed range, and lerps between `minArchedJumperLength` and `maxArchedJumperLength`. It stores the intermediate values in two private fields, `x` and `speedFactor`. `x` is really the fraction of the speed range, so I'll name it `speedFraction`. `speedFactor` is the resulting length, so naming it after the method, `speedDependentLength`, makes the return obvious. The comment that works through the example of speed 79 giving a fraction of 0.5 and a length of 98 refers to `x` by name. I'll reword it so it still reads correctly, and keep the note that `Mathf.Lerp` clamps the fraction, so speeds outside 48..110 give 71 or 125.

I considered turning those two fields into locals, since they look like scratch values. That would be a behavioural change, though a small one, and this task is only about naming, so I'll keep them as fields. Both are private, and the lines show no serialization attribute on them. Still, I want to check the surrounding declarations before renaming, because a renamed serialized field would lose its stored value in scenes and prefabs. The public `length` and `height` fields keep their names for exactly that reason.

`ProcessCoin` takes a parameter named `thaCoin` here, and in both `CoinShapeComputer` and `CoinShapeComputerBezier`. C# doesn't require an override's parameter names to match its base. But a mismatch is confusing, and a named argument at a call site would bind to whichever declaration the compiler resolves. So I'll rename it to `coin` in all three places at once. The base `AddPrefabsToPreinst` also uses a local `trigger` for the number of positions. There it becomes `positionCount`, a better fit than `coinCount` because it counts `GetPositions()` results. I should search the project for any other override of `ProcessCoin` or any call that passes `thaCoin:` by name. Nothing I know of does, but that still needs a look.

Edge cases don't shift, because every expression stays the same and only the identifiers change. The arched case still sets `isInCurve` and marks `isLast` only on the index equal to `cachedPositions.Length - 1`. The base versions still set `magnetStrength` to 150 and clear `isInCurve`.

A test should pin down that output is identical before and after. With length 10 and spacing 1 the computed positions number 10. With a level speed of 79 the Jumper length is 98, and speeds below 48 or above 110 give 71 and 125. In an arched line only the final coin has `isLast` set. I'd also like the preinstantiation pool to still hold one prefab per position, since that loop starts at 1 after the base call adds the first.